The ground bands drawn for overlays have three problems. First, a filled ring and an unfilled ring look almost the same: the filled one only adds a faint wash inside. Second, the band sits wholly inside the given radius, so the drawn edge does not line up with the range it stands for. Third, rings and straight spans are sliced at different, fairly coarse lengths, so they can cut through or float over the relief.

The wanted result is this. An unfilled ring is drawn dashed and a filled ring is drawn solid, with no interior wash. The band is centred on the radius. Rings and spans both follow the terrain at one shared, fine slice length. The width, dash pattern and vertex cost come from rules that can be checked without Unity. A ring that would overflow the vertex budget is still skipped whole.

Today `Ring` builds one continuous strip. The inner edge is at `radius - Width`, clamped at zero, and the outer edge is at `radius`. The segment count is `ceil(2πr / SegmentLength)`, clamped between 24 and 512. When `filled` is set, it adds a centre vertex and a fan in the colour's alpha times `FillShare`. `Span` is also a shared-vertex strip, with one step per world unit. So the only visible difference between filled and unfilled is that faint interior. The band also hugs the inside of the radius instead of straddling it, and the two shapes follow the ground at different resolutions: half a unit of arc for rings, a whole unit for spans.

My plan is to drop the fill entirely and make "not filled" mean dashed. A dashed ring cannot be one continuous strip, because each dash has to end cleanly with a gap after it. So I am moving both shapes to independent flat quads through `_batch.Quad`. Each ring is split into `dashes` arcs spaced `step = 2π / dashes` apart. Each arc sweeps either the whole step (solid) or `step * DashDuty` (dashed). Each arc is then cut into `spans` pieces so that no piece is longer than `SpanArc`. Spans get the same rule: `ceil(length / SpanArc)` quads, with at least one.

Separate quads repeat their corner vertices, which costs more than a strip. In exchange, solid rings, dashes and spans all share one code path. It also keeps the pieces truly flat, which matters more here than saving vertices. The band becomes centred on the radius, running from `radius - Width/2`, clamped at zero, out to `radius + Width/2`.

The constants (`Width`, `SpanArc`, `DashDuty`) and the counting (`RingDashes`, `RingVertexCost`) move into a plain `BandRules` class. That lets the numbers be tested outside Unity, and it lets the budget check and the drawing loop agree on the cost. `Ring` asks `RingVertexCost(radius, dashed)` first. It returns when the cost is zero, which I expect to cover a radius of zero or less, replacing the old explicit `radius <= 0` guard. It also returns when `_batch.VertexCount + cost` would pass `_maxVertices`, so an oversized ring is still skipped whole and never half-drawn.

Several things need care. `RingVertexCost` has to count exactly the quads the loop emits: dashes times spans, at whatever vertex count `Quad` really uses per quad. `Span` reckons that as six per quad, and `MeshBatch.Quad` still needs a look to confirm it matches. A tiny radius must still give at least one dash and one span. An inner radius clamped at zero leaves a degenerate inner edge, which is fine. A zero-length span still returns early. I am also dropping the minimum of 24 segments and maximum of 512, so whatever bounds `RingDashes` and the span count imply must keep a huge ring within reason. The budget check remains the final guard either way. Callers that relied on the interior fill to mark a selected or active range lose that cue. Any callers that sized rings to the old inner placement will read half a width larger, so call sites probably need a look.

Tests should target `BandRules` directly. They should check that `RingVertexCost` is zero for a non-positive radius and otherwise equals the quad count the loop would make times the per-quad vertex count. They should check that a dashed ring has at least one dash and that its dash count grows with radius. They should check that solid and dashed costs differ as the duty implies. Finally, they should check that no arc or span piece exceeds `SpanArc` for a range of radii and lengths.